The main form's code has several misspellings that make it harder to read and search. The bottom camera's path fields are spelled "Botton" while the top camera's are spelled correctly. A region header reads "decleration". The form's load handler carries a leftover "_1" suffix, as if it had been generated twice. The same misspelled fields also appear in a sibling form that shares this structure. The names should be correct and consistent in both places, so someone grepping for "Bottom" finds every bottom-camera path. Behaviour must not change.

Form1 keeps four path strings: folderCamTop, folderCamBotton, folderCamTopOutput and folderCamBottonOutput. All start as "./". The two output paths are assigned in the settings-loading block through chained assignments with m_textBoxOutputpathBottom.Text and m_textBoxOutputpathTop.Text. The bottom two are also set in the two bottom-camera browse handlers. One uses m_openFileDialog and copies the file name into m_textBoxCameraParameterBottom when it is longer than 4 characters. The other uses m_folderBrowserDialog and appends a backslash to the selected path. Because the top fields are spelled correctly and the bottom ones are not, a search for "Bottom" misses exactly the fields you would expect it to find.

The fix is a plain rename to folderCamBottom and folderCamBottomOutput everywhere the identifiers appear. This covers the declarations, the chained assignment, and both browse handlers. I keep the existing logic untouched. The length check stays at greater than 4, the backslash suffix stays, and the chained assignment keeps the field and text box in step, as its comment explains. These are private fields of the form, so the compiler will flag any use I miss. Still, I want to search the project for "Botton" afterwards to catch comments or strings. Settings keys such as m_ImagePathCamBottom are already spelled correctly. That means nothing persisted to the settings file changes, and saved configurations keep loading.

The load handler Form1_Load_1 becomes Form1_Load. The method is private and wired up in InitializeComponent through this.Load += new System.EventHandler(...). The subscription has to change in the same step, or the build breaks. Before renaming, I need to confirm that no separate Form1_Load method already exists in the class, because that would cause a duplicate-member error. The "_1" suffix suggests the designer once created a second handler. Since the wiring lives inside InitializeComponent, I edit it by hand so the designer stays in sync on the next open. The region title typo, "Variable decleration", is cosmetic.

A sibling form declares the same folderCamBotton fields, with the same chained assignment and browse handlers. I rename those too so both forms use one vocabulary. I won't rename the bottom-camera controls or settings keys. Their names are already correct, and renaming them would cause churn in designer code for no benefit.

There is no behaviour to test beyond a clean build and a quick manual check. The form should still start minimized when m_checkBoxStartMinimized is checked, which proves the renamed load handler is still attached. The bottom-camera parameter file and output folder should still reach their text boxes and fields. A saved bottom output path should still reload into m_textBoxOutputpathBottom on startup.